Typing a number into the transform bar's Absolute (Size) or Offset (Scale) boxes does nothing to the selection. Entering a value there should move, rotate or scale the selection, following the bar's current mode as the Manipulation Input boxes do, so users can transform precisely from the bar.

The bar's designer file declares ntxtXAbs, ntxtYAbs, ntxtZAbs and the three offset boxes as private fields. The code that wires the bar to the transform manager (zero_Coord, copy_Scale, paste_Scale) lives in another class, so it cannot reach these boxes and hook their onExitWithValueChanged events. The simplest fix is to make these six fields public, the same way cbxRotate, cbxScale and cbxMove are probably reachable already from the wiring code. I prefer this to adding a forwarding event on the bar, which would duplicate what NumericalTextBox already provides. The copy and paste buttons stay private because nothing outside uses them.

In the wiring I index the boxes so that i % 3 gives the axis and i < 3 means absolute. Rotate and Scale checkboxes pick the operation, and Universal falls back to a move. A test should type 30 into the X absolute box in Move mode and check that the box's centre lands at 30. It should then type 2 into the Y offset box in Scale mode and check that the height doubles to 200. Last, it should reset X to 0 so later tests start from the origin.